The vCard NDEF record we build for the NTAG I2C tag carries its text as UTF-16, two bytes per character. A "text/x-vcard" record is expected to hold plain 8-bit text, so phones reading the tag probably see the contact garbled or padded with zero bytes. The vCard payload should be encoded as UTF-8. The debug text dump written after the hex dump should decode the bytes the same way.

Right now `payload1` is made by sizing a byte array at `s1.Length*2` and using `Buffer.BlockCopy` to copy the string's char array into it. That gives the raw UTF-16 code units, little-endian on this platform. For this ASCII vCard, every other byte is zero. The MIME type field next to it is already ASCII, so only the payload is in the wrong encoding. The fix is to build `payload1` with `Encoding.UTF8.GetBytes(s1)`. That gives one byte per character for this text, and it stays correct if a name later contains non-ASCII characters. I'm choosing UTF-8 over plain ASCII so that such characters don't get silently replaced. Any code that works out record or payload lengths from `payload1.Length` should shrink on its own, but it still needs a look to be sure nothing assumes the doubled size.

The debug output also decodes `hdrUrl` with `Encoding.Unicode`, so that text rendering would come out wrong once the payload is UTF-8. I'll switch it to `Encoding.UTF8.GetString` and fix its comment to match. A test should check that the payload bytes equal the ASCII bytes of `s1` with no interleaved zeros. It should also check that the payload length equals the string length.